The ConnectionWindow partial class no longer compiles. The window's code is split across several files, and they conflict with each other. The class implements IStyleConnector and carries style-setter wiring that belongs to some other XAML. It also has an unused namespace import, and PopulateInstrument reads custom tab parameters from an upload interface type that doesn't expose them. The window needs to build again without changing its behaviour.

The class is declared as a Window that also implements System.Windows.Markup.IStyleConnector, and it holds a generated, DebuggerNonUserCode-marked block of style event setter wiring. As far as I can tell, that block was produced for another XAML, and this window's markup probably defines no such style setters. The declaration and that block clash with the other partial files of ConnectionWindow, which declare the class as a plain Window. I'll drop the interface from the declaration and disable the generated block with an #if false region rather than delete it. That keeps the code on hand in case it turns out to belong elsewhere. The ProtocolImplementation import appears to be unused, so it goes too.

In PopulateInstrument, GetParametersValue is called directly on t.CustomUploadInterface. That member's declared type probably lacks this method. So I cast it to ICustomTabParameters, while the key stays the interface's runtime type name. If some upload interface doesn't implement ICustomTabParameters, the cast throws. I'll need to check that every implementation does. The other partial files also need tidying: duplicate UploadResult and ExitCodeType enums, and renamed handlers. A build plus opening the connection window and populating an instrument with custom tabs should confirm that nothing changed.